On the claim review screen, treatments and attachments are separated only by blank spacing. The design calls for divider lines between rows, the same as the other claim screens, so the lists look inconsistent. Also, a retail standard claim with treatments shows an empty treatments section, because that flow never gets its rows bound. Retail standard claims should list their treatments like retail dental, retail orthodontic and pharmacy claims do, and every list on the screen should use divider lines.

Right now the treatments block binds an adapter only when ClaimFlowType is Dental, RetailDental, RetailOrthodontic or Pharmacy. OshcMedicalProvider gets its own branch with MedicalTreatments. The comment says any other flow with treatments gets no adapter and an empty list while the section stays visible. A RetailStandard claim falls into that gap, which is why its section is blank. The fix is to put RetailStandard in that first condition where Dental is now. Dental then drops out of the list, so I still need to check whether a plain Dental flow can reach this screen with treatments. If it can, it should stay in the condition as well rather than be swapped out.

For the styling, all three decorations here use SpacingItemDecoration: the standard treatments branch, the OSHC branch and the attachments list. I am switching each one to ItemDivider(Activity) so every list on the screen gets a line between rows. The sibling claim screen that sets up treatments and attachments in the same way needs the same switch, or the two screens will still look different. I am changing the decoration class instead of adjusting spacing values, because what is wanted is a visible separator, not a different gap.

Edge cases: the adapter stays null when Treatments is null, so a RetailStandard claim with no list still shows an empty section, same as before. Decorations are added once in each branch, so dividers should not stack. A test or manual check should open a RetailStandard claim with several treatments and confirm the rows appear with dividers. It should also confirm that OSHC and attachment lists show dividers and that the other retail flows and pharmacy are unchanged.